The window class c__w_msms does not build. Every control in it sets TextSize to a negative number (-9 or -12), and the compiler does not read those lines as assignments of a negative font size. The same thing breaks c__w_compute_sum and c__u_style_column, which use -9 and -8. These windows need to compile again. Each control must keep exactly the font size it has today, where a negative value means a size in points. Nothing else about the controls' layout, fonts or behaviour should change.

Every control initializer in c__w_msms follows one pattern. It sets X, Y, Width, Height and sometimes TabOrder by casting an integer literal to PBInt, and then sets TextSize the same way. For TextSize the literal is negative: -9 on most controls and -12 on three of them. Weight, FontCharSet and FontPitch come after. A comment elsewhere in the project explains the negative value: a negative TextSize gives the size in points rather than pixels. So the sign matters, and the magnitudes have to stay as they are.

The failure comes from how C# parses a parenthesized type followed by a minus sign. The parser treats `(X)` as a cast only when the next token is one of a small set, such as an identifier, a literal, an opening parenthesis, `~` or `!`. A minus sign is not in that set. So `(PBInt) -9` is read as the binary expression "PBInt minus 9". PBInt is a type, so that is not a valid operand, and the compiler rejects it. It typically hints that a negative value being cast needs parentheses. The positive assignments next to it, such as `(PBInt) 343`, parse as casts because a literal follows the closing parenthesis. That is why only the TextSize lines break.

The fix is to put each negative literal in its own parentheses, so the line reads `(PBInt) (-9)`. An opening parenthesis after the type is one of the tokens that makes the parser treat it as a cast. The value reaching PBInt is the same -9 or -12 as before. I considered two other forms: building the value through a constructor, or relying on an implicit conversion from int to PBInt. Neither looks right. Every other property in these initializers uses the cast style, and I can't be sure PBInt has a matching constructor or implicit operator without checking. Adding the parentheses changes only how the line parses and leaves the style consistent.

This is not limited to one file. The same negative TextSize casts appear in c__w_compute_sum with -9 and in c__u_style_column with -8, and they need the same treatment. Those two files differ slightly in style: they build FontCharSet and FontPitch with `new PBFontCharSetValue(...)` and `new PBFontPitchValue(...)`, while c__w_msms uses casts from PBFontCharSet.Ansi and PBFontPitch.Variable. I leave those lines alone, since they are not part of the parse problem. It is still worth searching the project for any other `(PBInt) -` pattern on other properties, such as a negative X or Y offset, because they would fail the same way.

As for edge cases, each TextSize value has to keep its sign and magnitude. The -12 controls must stay -12 and not be normalized to -9, and the c__u_style_column controls must stay -8. Only negative literals are affected. Positive casts and the zero-free values like TabOrder stay as they are. If a hex or other non-decimal negative literal turns up, it needs the same parentheses.

For verification, the first check is simply that c__w_msms, c__w_compute_sum and c__u_style_column compile. Beyond that, a test should construct each window or user object and check that every control's TextSize reads back as the intended negative value: -9 or -12 in c__w_msms, -9 in c__w_compute_sum and -8 in c__u_style_column. That guards against a later edit dropping the sign or turning the value into a pixel size.